The path-walking demo code stores the walker's current point in a variable called `from`. It holds where the walker is right now, not where a leg starts, so the name misleads anyone reading or extending it. That confusion matters most around the facing direction and the `Walked` distance, which both use that point. Rename it so it says what it holds, without changing any behaviour.

The loop over `points` takes the wrapped time `t` and finds which pause or leg it falls in. It then sets the variable to the point being paused at, to an interpolated point partway along the leg, or to `b` once that leg is fully consumed. After the loop it is written to `transform.localPosition`. It feeds `Vector2.Distance(prev, from)` for `Walked`, and `to - from` gives the facing direction. In every use it is the current position. Next to `to`, the name `from` suggests a leg's start, which is wrong as soon as the walker is mid-leg. Someone could easily misread the direction as start-to-end of the leg instead of current-to-target.

I'm renaming it to `position`. That is a pure local rename inside this method: same initial value `points[0]`, same assignments, same uses. `to` keeps its name because it really is the target point. Nothing outside the method can refer to a local, so no other code needs touching. Behaviour should be identical. Any existing test on position, `Moving`, `Walked` or facing over a loop, including the zero-length leg, should pass unchanged.